The History window tests depend on whatever glucose unit and normal-range settings were left in the shared application settings, so results can change with the machine or with test order. They should always run in mg/dL with a 70 to 160 normal range, so expectations stay fixed.

The test helper Open inserts a patient through PatientsTableAdapter, shows the main window, selects the patient in dataGridViewPatient and opens History from the menu. It never touches the settings object S, which is Properties.Settings.Default and shared by the whole process. Any value another test, or a saved user config, left in glucoseUnit, glucoseNormalLow or glucoseNormalHigh leaks in. History presumably formats values and flags out-of-range readings from those settings, so assertions on text or highlighting can drift.

The fix I favour is to pin the three settings at the top of Open, before anything is built: glucoseUnit to 0, meaning mg/dL, and the normal range to 70 and 160. Every test goes through this helper, so one place covers them all. I'll update the helper's comment to state these assumptions. Tests that need other units can still override the settings after opening, though that probably needs a look at how History reads the settings.